The sow filter module for collective period results subscribes to the breed lookup's Initialize event and to the RepositoryBreedIds property's Changed event every time a module is initialized. Both events are shared by all views. Each new module instance, or any repeated initialization, adds another subscription. The result is duplicate handling and handlers that keep old module instances alive. Breed filtering should react exactly once per event, for the view the event actually belongs to, no matter how many modules have been created or how often they initialize.

Today OnInitialized attaches two instance handlers: SowFilterCollectivePeriodResultModule_Initialize to LookupCollectiveRepositoryBreedModule.LookupEvents[VC.RepositoryBreedIdsProperty].Initialize, and RepositoryBreedIdsProperty_Changed to VC.RepositoryBreedIdsProperty.Changed. These events are reached through type-level members, so they are probably shared across all views. The existing comment admits the hazard: OnInitialized must run only once per module. Even when that holds, every module instance adds its own handler and never removes it. When one view changes its breeds, every live or dead module runs its handler, and the event source holds references to all of them.

My fix is to subscribe once per type, in a static constructor, with static forwarding handlers that route each event to the module owning the view. For Changed, the args carry EntityView, so I use e.EntityView.Module cast to SowFilterCollectivePeriodResultModule. For the lookup Initialize, I rely on the sender being the bound VC, which is what I expect but still need to confirm in the lookup module. I then take view.Module. If the cast fails or there is no module, I do nothing. That covers views owned by other module types, since other modules may also use VC. I considered unsubscribing in a dispose or teardown path instead. That would depend on every caller tearing down correctly, while a static subscription avoids the leak entirely. OnInitialized keeps only the ViewManager.GetViewValues and SetViewValues assignments.

A test should create two module instances, change RepositoryBreedIds on the first module's view, and assert that only that module's handler runs, once. It should also raise the lookup Initialize with each view as sender and check the routing. Finally, calling OnInitialized twice must not produce a second invocation.